The shared client tests for document generation no longer match what the documents service produces. The receipt PDF check expects text lines joined by the single-quote show operator, and the policy summary check reads the download as plain UTF-8 text. Both should check the PDF content the service actually emits, so the suite passes and keeps guarding receipt and declarations content.

The receipt test decodes the PDF bytes with Latin1 and looks for adjacent lines written as "(text) '" pairs on one line. The declarations test base64-decodes the policy summary, reads it as UTF-8, and expects it to start with plain newline-separated text ("Homeowners Declarations", the policy number, the insured name). Both assertions assume an output shape the service probably no longer uses. I still need to confirm in the document writer that each line is now emitted as "(text) Tj T*" followed by a newline, and that the policy summary download is now a PDF rather than a text blob.

I'm keeping the same approach in both tests: decode with Latin1, because PDF content is bytes, and use Contains on consecutive text-operator lines. StartsWith would fail now that a PDF header comes before the content. Matching two or three adjacent lines together pins down both the wording and the order, including the "\n" between statements. For the declarations, the check stops at "(Insured: Iris Vale)" without a trailing operator, so the test doesn't depend on how the last line is terminated. The existing failure cases stay unchanged: an empty confirmation number and the "19101" policy both still return unsuccessful results.